When the payment text file cannot be written during Generate, the converter still reports "Converted Successfully.", and the failure shows up only in the log. Users should get the error summary instead, telling them the file was not generated and pointing them to the log folder.

Right now the generate path writes the output file, and any failure in that write step is only logged. Whatever happens, the summary is then set to the fixed success text, so a failed write looks like a good run. The failure is already counted in ReadError, so the summary should depend on that counter. When ReadError is above zero it should use the error message "There are some errors found and the file is not generated successfully. Please read the log file for details at", followed by the startup path and "\Log". Otherwise it stays "Converted Successfully.". A second converter has the same fixed summary, so it needs the same treatment.

To test this, I'll put a folder with the name Payment.txt in the output folder, so the write fails for sure without mocking. Then I'll check that clicking cmdGenerate with one valid payment row gives exactly the error summary with the startup log path. This case goes in the existing test that covers the other Generate rejections, after the empty-output assertion.